The template manager no longer matches the host's template-kind enumeration. `RT.TTemplateKind` now uses `tk`-prefixed member names, and several were renamed outright, for example the CAM, database and script kinds. The code that turns a template kind into its user-facing label still refers to the old names, so it has to be brought in line with the current enumeration. Every kind must keep exactly the label users see today, such as "CAM Document", "Database Lib File" and "Delphi Script Unit", so the templates and defaults grids look the same after the update.

The converter switches on an `RT.TTemplateKind` value and sets `result` to a display string for each case: "BOM", "Schematic", "Harness Wiring", and so on, ending with "Basic Script Unit". Every case label uses the `cTTemplateKind…` spelling. The enumeration now exposes `tk…` members, so these labels no longer resolve. The same mismatch runs through the rest of the template manager: the kind lists in the Common class, the icon-name extension, and probably other callers I still need to check.

Most of the renames only swap the prefix, like `cTTemplateKindSchematic` to `tkSchematic` or `cTTemplateKindPcb3DLib` to `tkPcb3DLib`. Those are mechanical. A few need care because the new name differs from the old one. The CAM document kind is now `tkCAMTastic`. The database kinds are `tkDatabaseLib` and `tkDatabaseLink`. The script kinds move under a `tkScript` prefix, with Delphi shortened to `DS`: `tkScriptDSUnit`, `tkScriptDSForm`, `tkScriptVBSUnit`, `tkScriptVBSForm`, `tkScriptJSUnit`, `tkScriptJSForm`, `tkScriptTclUnit` and `tkScriptBasUnit`. I match each old member to its new one by meaning, not by how close the spelling is.

The display strings stay exactly as they are, even where the enum name now says something else. `tkCAMTastic` still shows "CAM Document", and `tkScriptDSUnit` still shows "Delphi Script Unit". The labels are user-facing, and the enumeration's naming is no reason to change them.

I use the enum members directly instead of adding a compatibility layer. One option would be local aliases carrying the old names. Another would be switching on the underlying integers. Aliases would leave two vocabularies for the same values. Integers would silently tie the code to the host's ordinal values and hide any future rename from the compiler. Naming the members keeps the compiler as the check that every case still exists.

A kind with no case simply falls through the switch and keeps whatever `result` held before it, which the lines here do not show. That behaviour does not change. The case list itself covers the same twenty-seven kinds in the same order, so no kind gains or loses a label.

Other places need the same update. The arrays `SupportedDefaultTemplateKinds`, `TemplatesGridKinds` and `DefaultsGridKinds` need their members renamed. The icon mapping in `TTemplateKindExtension` needs rework: its old names were different again, and the new enumeration has no generic database or script members. Because of that, `tkDatabaseLib` gets the database link icon. `tkScriptDSUnit`, `tkScriptTclUnit` and `tkScriptJSUnit` get the script icon. Script kinds without a case fall to the default icon, the existing fallback for any unlisted kind.

Tests should pin down the file-extension rules. `Utils.GetTemplateKindByFileNameForUpload` should map a `.SchDot` file to `tkSchematic`, `.PCBLIB` to `tkFootprint`, and `.DwfDot` to `tkDraftsmanDocument`, and return null for a `.SchDoc` file. `Utils.IsSupportedTemplateFile` should accept a `.SchDoc` file for `tkSchematic` only when defaults are allowed, and should accept `.xlsx` for `tkBOM`. `DefaultTemplateInfo` should take the item GUID from a vault link, and should report a sub-kind only for a `tkProject` default. For the converter, the cases most worth a test are the renamed ones: `tkCAMTastic`, `tkDatabaseLib`, `tkDatabaseLink` and the `tkScript…` kinds should still produce their old strings.